The slot-table outcome in the LocoNet inventory report uses misleading labels. The "complete" value is set before any slot has been read, and "nothing heard" does not say that no command station answered. Readers of the report need each label to say plainly what happened.

Right now LocoNetInventoryRunner picks a LocoNetSlotTableRead value before reading any slots. It is NothingHeard when the system did not answer the slot 0 read, NotWhileRunning when the readSlotTable callback refuses, and Complete otherwise. Complete then decides whether ReadSlots runs at all. ReadSlots also returns Complete once every slot query has been delivered, and returns null if a send fails. So the same Complete value means both "go ahead and read" and "the read finished", which is confusing when a run stops partway. NothingHeard also says too little: it means no command station answered slot 0. I am renaming these to NoCommandStation and Read rather than adding a separate value for the go-ahead, because the control flow itself is correct and only the names mislead.

The enum definition has to change with this, along with every other place that uses these values. If the report turns the enum into text by its name, the output strings change too, and readers of that output probably need updating; that still needs a look. Tests should pin down all three outcomes: no answer on slot 0 gives NoCommandStation, a refusing callback gives NotWhileRunning, and a full slot pass gives Read. They should also check that a failed send still ends the run.